The customization script for the part picker in the vehicle customization screen is hard to read. Several private fields and locals have names that say nothing about what they hold. The field holding the lower bound for vertical dragging reads like a current position. The string holding a texture name is named as if it were a character. The transform waiting to be equipped after a short delay has a numbered placeholder name. I want these renamed so the intent is obvious to the next person working here. Behaviour must stay exactly the same.

Right now `CurrPos` is set once in `Awake` from `parent.position.y` and is never updated. Its only use is as the lower argument to `Mathf.Clamp` when the touch drag moves the transform vertically, with `YLimit` as the upper bound. So it isn't a current position at all. It's the minimum Y, and the name misleads anyone reading the drag code. I'll call it `MinY`, which pairs naturally with `YLimit` in the clamp call. `YLimit` keeps its name.

The local `chr` appears in the `Awake` setup loop and twice in `EquipItem`. It holds `back.mainTexture.name`, and the switch then looks at its last character to pick between `backColor` and `backBW` entries. `chr` suggests a single char, but the variable is the whole name string, so `texName` fits better. In `EquipItem` it is declared once without an initializer and assigned in two places: inside the `back != null` branch and again after `back` is reassigned to `PresentItem.renderer.material`. Both uses are assignments before reads, so the rename keeps that definite-assignment pattern unchanged.

`coll2` is the field that stashes the collider's transform before `Invoke("equipItem", 0.1f)`. The delayed `equipItem` method then passes it to `EquipItem`. The "2" only marks it as a copy of `coll`. `itemToEquip` says why it exists. I'm deliberately leaving the method names alone, including the awkward pair `equipItem`/`EquipItem`. `Invoke` refers to `equipItem` by string, so renaming that method would mean updating the string too, and a missed string only fails at runtime. That's a wider change than a pure field and local rename.

These are all private members or locals. Assuming nothing else reaches them by reflection or a string lookup, no other code should need editing, though a quick project-wide search for `CurrPos` and `coll2` is worth doing to confirm. Unity serialization isn't affected either: the fields are private and not marked serialized, so no inspector values are lost. The checks afterwards are behavioural. Dragging a part must still clamp between the parent's starting Y and `YLimit`. Tapping an item must still equip it after the short delay. The back textures must still swap between color and black-and-white variants based on the texture name's last digit.